The NF-e tests each build the 44-digit access key by hand: the same long concatenation of UF, year-month, emitter CNPJ, model and series, the NF-e number, emission type and order number, fed through the check-digit routine. The cancellation, correction-letter and accounting-copy tests differ only in the NF-e number, and the path to UniNFe's authorised file is also assembled inline. One slip in any copy gives a wrong key that is hard to spot. I want each of these built in one place so the tests state only what differs, with the keys and paths they produce unchanged.

Today `CancelarNFeGravaOEventoDeCancelamento`, `CartaDeCorrecaoSaiComAChaveDaNFe` and `CopiasDasNFesDoMesVaoParaAContabilidade` each build the key the same way. They prefix "NFe" to `NFe.digito` applied to "35", `Date.Now.ToString("yyMM")`, "44555666000100", "55001", a nine-digit NF-e number literal ("000009901", "000009903", "000009902"), "1", and the order formatted "00000000". Only that literal changes between them. `Autoriza` then writes the NF-e into UniNFe's Envio folder, waits for the authorised file, and builds that file's path inline from the NFeXML folder, the CNPJ, "Enviado", "Autorizados", "20" plus the key's year-month slice, and the "-procNFe.xml" name.

The need is duplication. The NF-e number is the only thing a test cares about, yet it is buried in a nine-character zero-padded literal that must line up with positions `Autoriza` relies on: `chave.Substring(28, 9)` for nNF and `chave.Substring(5, 4)` for the year-month folder. Any test that mistypes a copy breaks those slices in ways that are hard to see. I'll add a private function that takes the number and the order as integers and formats the number with "000000000". That gives the same nine characters as the literals for 9901–9903, so the keys don't change. Passing integers also reads naturally next to the `SeqNFe = 9902` update in the accounting test, which uses the same number.

I could make the number a constant or fold key creation into `CriaPedido`. But `CriaPedido` takes the key as given, and the tests reuse `chave` later, so a small pure function that returns the key keeps the call sites simplest. For the authorised-file path I'll call `Autorizado(chave)` from `Autoriza`. I still need to confirm whether that helper already exists in this class, perhaps used by other tests that read the procNFe file. If it doesn't, I'll add it with exactly the current path expression, so the waiting and reading behaviour stays the same.

For edge cases, a number wider than nine digits would widen the key and break the nNF slice, but the tests only use small numbers. The key still uses `Date.Now`, so a test running across a month boundary could disagree with a later path computation. That was already true and is not something I'm changing here. The order number formatting is unchanged.

The existing tests are the check. The cancellation test still has to pull `nProt` out of the authorised file, the correction letter still has to carry the key, and the accounting copy still has to find the NF-e with `SeqNFe` 9902. If all three still pass, the helper's keys and the authorised path match what the inline code produced.